References to the shared TERMOLOG.Archivi library across several forms and controls (the main form's thermal-bridge navigation panel, the DXF import wizard, the balcony wizard, the boundary-conditions form, and others) are written as bare `Archivi.…`. They rely on imports and on how Visual Basic resolves that name from where it is used, which is fragile: the name can bind to the wrong container or fail to resolve. Every one of these references should point unambiguously at the TERMOLOG library, so the project builds reliably and its runtime behaviour stays exactly the same.

Right now the main form writes `Archivi.Globale.ilPonte.GUID` in the button-visibility loop, `New Archivi.Elementi.PonteTermico` when a navigation item is clicked, and `Archivi.Elementi.clCollezionePontiTermici` in the background worker, in `NavigazioneGetListaElementi` and in the `NavigazioneAggiornaMenu` parameter. The other forms follow the same pattern. At least one file imports both `TERMOLOG` and `TERMOLOG.Archivi` and still mixes styles: `ctrWizard_Balcone` already writes `New TERMOLOG.Archivi.Elementi.OpacaPerDisegno(...)` but passes it `Archivi.Globale.getOpaca`. So the short form only works as long as nothing closer in scope is also called `Archivi`. Visual Basic looks through enclosing namespaces before imports, so the short form is probably what breaks or risks breaking here.

I could add an import alias, or rename whatever competes for the name. An alias adds yet another name for readers to learn and has to be repeated in every file. Renaming the other container would reach into code outside these forms. Writing the full `TERMOLOG.Archivi.` prefix is mechanical and can't be misread. It also matches the one place that was already qualified. It changes no types or calls, only how the compiler finds them.

I have to cover every kind of reference, not only plain type names. That includes:
- return types and parameter types,
- enum members such as `E_TIPO_SEGMENTO_MISURA.SuperficieEsterna` in a `Select Case`,
- `[Enum].GetValues(GetType(...))`,
- static helpers like `Comune.Comune_HaDatiCimatici_2013_SqlCE`,
- the library's resources, `Archivi.My.Resources.Resources.*`.

The project's own `My.Resources` (tooltips, page titles) must stay unqualified, because that one belongs to this project, not the library. I'll search the whole project for any remaining bare `Archivi.` in files I haven't opened yet.

Behaviour should not change at all. The check is that the solution compiles cleanly. After that, a quick run through the affected screens:
- the navigation panel still loads and sorts thermal bridges,
- clicking a FEM bridge still opens it,
- the DXF wizard still shows its images and the town's climate data,
- the balcony picker still lists its structures,
- the boundary-conditions form still sums the segment lengths.